After apply_brand reports "стили заголовков и текста" as applied, the letter's existing body text should really use the brand font, and analyze_document_style should report that font for the normal style. Today a pass on the success message proves nothing about fonts.

The flow today inserts a logo, runs apply_brand and checks only the "applied" text and the count of body images. Nothing confirms that the normal text style changed, or that text already in the document follows it. The likely cause is that apply_brand sets style definitions but leaves paragraphs written earlier by insert_text in their old font. Those paragraphs may carry direct font formatting, or the document model may not pass style changes down to them. I need to look at how insert_text sets fonts and how Normal resolves to a paragraph's Range.Font. I would rather have the normal style carry the font than repaint each paragraph, because text added later should inherit it. Any direct formatting that would override the style still has to be handled.

The test should insert real text before branding. It should assert that analyze_document_style gives "Verdana" under styles.normal.font. It should also find the "Текст" paragraph and assert its Range.Font.Name, so the body paragraph holding the logo is not the one checked. Font handling elsewhere seems to be moving toward Word's integer convention: an existing test now expects Font.Bold to equal -1 instead of a bool. Any code that reads Bold as a boolean probably needs checking too.